Calling Reset on a TreeGridNodeStyle clears padding, display, line height and alignment, but an ImageUrl that was set survives. The style should come back truly empty after Reset, with ImageUrl reading as an empty string and IsEmpty true, so a reused style does not keep showing an old node image.

Reset works by checking each property key with IsPropSet and removing that key from ViewState. The list covers PROP_VPADDING, PROP_HPADDING, PROP_DISPLAY, PROP_LINEHEIGHT, PROP_VALIGNENUM and others, but PROP_IMAGEURL is missing. Because of that, the image URL stays in ViewState after a reset. The IsEmpty check probably looks at these same keys, so the style also still reports itself as non-empty.

The fix that fits the existing pattern is one more guarded ViewState.Remove for PROP_IMAGEURL, placed with the other removals. Setting ImageUrl to an empty string instead would leave the key marked as set and would likely still break IsEmpty. I should check that the ImageUrl getter returns "" when the key is absent. I should also check that nothing else reads the key after Reset. The test sets ImageUrl to "folder.gif", calls Reset, and asserts that ImageUrl equals "" and IsEmpty is true.